When choosing a driver from a selection list, the rows are treated as assets rather than showing each driver's picture, which is confusing. Also, on the asset edit form, once an asset type has been picked, the "required" error on the asset type field stays until something else clears it. Drivers should look like drivers, and a fixed error should disappear straight away.

Right now DriverViewModel inherits from AssetViewModel, so a driver row is an asset. It carries the entity's asset type and probably gets picked up by whatever draws asset rows with the asset type's icon. A driver is not an asset, and the list should draw its row with the driver's ImageUrl. I'll make DriverViewModel a plain SelectableItem that copies Id, Name, Description, ImageUrl and SiteName from the FavouriteEntity. That is better than overriding image behaviour inside the asset hierarchy, because any type check on AssetViewModel would still catch drivers. I still need to check whether anything reads AssetType, or casts a driver to AssetViewModel, and update those places.

Separately, the asset type picker's callback sets Asset.AssetType and the DTO's AssetTypeId but leaves Errors[nameof(Asset.AssetType)] as it was. So a "field required" message raised by a failed save stays on screen after a valid pick. I'll clear that entry in the same callback. A test should check that the driver list shows pictures, and that saving with no type shows the error, then picking a type removes it.